The point-game hall page uses the wrong check when opening a game. It decides whether to send a quick-seat request based on whether the room list is missing, not on whether quick-seat data is present. It also reads the player-count event through an old member name. Both should follow LobbyManager's current API so the hall page builds and behaves correctly.

When a game is selected, the page calls SendQuickSeat(gameid) only if GetGameRoomList() returns null. That ties the request to the room list, when what matters is whether quick-seat info has arrived. If the room list is loaded but no seat has been assigned, the request is never sent. If the room list is absent, the request can go out again needlessly. LobbyManager is being reworked across the project: obscure method names become descriptive ones, getter calls become properties, and a Boot-time Init is added. I will gate the request on the QuickSeatInfo property being null instead. I still need to confirm that the property is cleared when leaving a game, or re-entry will never re-request a seat.

HandleClickCountEvent reads evt.packet, so that access must move to the event's SC_CMD_QUERY_ROOM_PLAYER_COUNT member to keep the jackpot formatting compiling. A test should check that selecting a game sends exactly one quick-seat request while QuickSeatInfo is null and none once it is set.